The workflow data-access class talks to the workflow service, yet every method stores the service result in a local named fanpageServicesResponse. "Fanpage" has nothing to do with workflows, so anyone reading or debugging these methods is misled about what the value holds. This is part of a wider naming cleanup in the data and helper layer. Each method should use a name that says what the value is, a generic service response. The class must behave exactly as it does today: same requests, same null returns on errors, same error-message and PDF handling.

Every method in this class follows the same pattern. It builds a ServiceHelper, creates a ServiceRequest (a Dictionary for the GET calls, a ReasonModel or FeedbackModel for the posting calls) and executes it. The typed ServiceResponse it gets back goes into a local called fanpageServicesResponse. The method then checks ErrorCollection.Count and returns null when there are any errors, or returns Response otherwise. The PDF stream method is the one exception. It joins the error messages with no separator into an ElectronicFormDataResponse, and on success it reads BinaryResponse instead of Response. The local name is wrong in every one of these methods. This class serves search, workflow details, action names, approve-allowed checks, approve, approve-above-limit, reject-style reason posts and feedback, not fan pages.

I am renaming the local to serviceResponse. It sits naturally next to serviceHelper and serviceRequest, which the methods already declare, so the three read as a set. I could give each method a type-specific name, such as searchResponse or approveResponse. I am not doing that. The methods are near-copies of each other, and one uniform name keeps them easy to compare side by side. Pulling the repeated execute-then-check block into a shared generic helper would be a bigger refactor, and it would change structure and not only naming. The PDF method does not fit that shape anyway, so I am leaving the structure alone.

This change belongs with the rest of the naming cleanup in the same layer. In the login code, the ResponseStatus comparison against the literal 0 becomes a comparison against ResponseStatus.Error, and its summary comment is updated to match. In the service helper, the LoginUserIPAddress property is renamed to LoginUserDeviceToken, since its own comment says it returns the device token. A couple of redundant parentheses around request.IsDocument also go. None of these should change behaviour. For the login change I still need to confirm that Error is the enum member whose value is 0. Otherwise that comparison would change meaning.

Two edge cases matter for a rename. Each method must not already declare a local named serviceResponse. From the method bodies, the only other locals are serviceHelper, serviceRequest and, in the PDF method, errorMessage, so there is no clash. I should also check whether the class has a field or property called serviceResponse. A local would quietly shadow it. That would still compile, but it would be confusing. Every occurrence has to be renamed, including the one the Aggregate call is made on and the BinaryResponse read in the PDF method. The compiler will catch any I miss, because the old name will no longer resolve.

Nothing outside this class should depend on a local variable name, so I expect no callers to change. The comments already in these methods describe behaviour, not the variable. They cover ErrorCollection discarding a filled-in Response, the no-separator join of messages, and BinaryResponse being the payload for stream requests. They stay accurate as they are.

Because this is meant to change nothing, tests should pin down the existing behaviour, not anything new. A response with any entry in ErrorCollection must still yield null from the plain methods, even when Response is filled in. The PDF method must still join messages "A" and "B" into "AB" and give an empty string for an empty list. On success it must still return the BinaryResponse as PdfStream. A clean response must still return Response untouched. If those pass before and after the rename, the cleanup is safe to land.